In the numeric input dialog, the value label has a fixed size. A long entry, such as many digits, a sign or a decimal point, can be wider than the label in its designed font, and then part of the number cannot be read. The label should keep its size and its designed font. When the text is too wide, the whole value should still be shown by shrinking the text as far as needed, but no smaller than 6 pt. When the entry gets shorter again, the normal font should come back.

Today the dialog writes the entered value into m_lblValue and then enables m_btnEn only when m_dValue lies between m_dMin and m_dMax. Nothing adapts the label to how long the text is, so a wide value gets cut off. I want a helper that runs after the text changes. The first time it runs, it remembers the designer font in m_fontValue. It then measures the text with TextRenderer.MeasureText against the label's ClientSize width. While the text does not fit and the size is still above 6 pt, it steps the point size down by 1, building each new font from the remembered family and style. I prefer this over AutoSize or a smaller fixed font because the layout stays the same and short values keep their designed look.

The fiddly part is disposing fonts. Every intermediate font I create has to be disposed, but never the remembered original. When I swap fonts on the label, I dispose the old one only if it is neither the original nor the one now being set. Where the existing update path calls this helper still needs checking; it probably belongs next to the OK-button update. A test should enter a long value and check that the label text is complete and its font size is smaller, then shorten the value and check that the original font comes back.